The Coca-Cola statistics export writes the article number in its stored database form, not the form users see everywhere else in the application. The test for the export even has to build its expected line by converting "4711" to the database value. Whoever receives the CSV (one row per outlet and article) then sees article numbers that match nothing they know. The export should give each article number exactly as the application displays it. Rows should still be grouped correctly per customer and article, so quantities are not split or merged wrongly.

Right now the loop in the data builder reads Kundennummer and Artikelnummer from the reader and starts a new CocaColaStatistikData row whenever the customer or the article changes. It decides this by comparing against the values stored on the current row, zeile.Kundennummer and zeile.Artikelnummer. The raw Artikelnummer from the query goes straight onto the row, so the export prints the database value. The test's expectation confirms it, because it uses ArtikelnummerConverter.ToDBValue("4711").

The fix is to store ArtikelnummerConverter.ToView(Artikelnummer) on the row, which needs the DAL.Artikel namespace. That breaks the grouping check, though. After the change zeile.Artikelnummer holds the view form while the reader still returns the DB form. Comparing the two would probably never match, and every reader row would become its own output row instead of adding up quantities. So I keep the raw value of the current group in a local, prevArtikelnummer, set it when a new row starts, and compare the reader value against that. I could convert the reader value to view form before comparing, but that runs the converter on every row. It also only works if ToView maps distinct DB values to distinct view strings, which I'd rather not rely on. Comparing raw against raw keeps the grouping exactly what it was. The Kundennummer check stays as it is, since it is unchanged. prevArtikelnummer starts as an empty string, and zeile == null already covers the first row.

The test should now expect the plain "4711" in the article column. It should also check that rows for the same customer and article are still combined, so the expected row count stays at three lines (header plus two). Other reports that subclass ArtikelStatistikreportData may have the same DB-form output and are probably worth a look.